The playlist test that plays a track and then deletes the list swaps out SystemInfo.ShowMessage itself to answer the delete confirmation. That is boilerplate repeated in the test body. Tests run through OnMainWindow should get an automatic Yes to that prompt, so the test stays short.

Right now the test saves SystemInfo.ShowMessage into a local Func<string, MessageBoxButtons, DialogResult>. It replaces it with a delegate that returns DialogResult.Yes, calls PlayListManager.DelPlayList(list) in a try block, and restores the original in finally. The reason is that deleting a playlist asks for confirmation, and a real message box would block the automated run. Since the code runs inside the OnMainWindow harness callback, I expect OnMainWindow already answers message prompts with Yes. If so, this local override is redundant noise.

I'll drop the save, override and restore, and call DelPlayList directly. A short comment will say that OnMainWindow answers the delete question Yes, so a reader doesn't wonder why no prompt appears. I still need to confirm in the harness that OnMainWindow really installs that answer for the whole callback and puts the original back afterwards. Otherwise the test would hang on a dialog, or the deletion would be skipped. The test should still show that playback of "pl long2.mp3" works and that the delete goes through without any dialog.